When an animation entry has no name, it gets one made from "anima" plus its clip index and entry index run together. That can give two entries the same name, for example clip 1 entry 12 and clip 11 entry 2, so clips overwrite each other. Every generated name should be unique.

In the nested loop over anima_data and its anima_add_data, any entry whose name equals string.Empty gets a name built with RuntimeServices.op_Addition by joining "anima", i and j. Because the two indices are joined with nothing between them, the name is ambiguous: (1,12) and (11,2) both become "anima112". The name is then passed to base.animation.AddClip, so a collision probably makes the second clip replace the first under that name. The smallest fix is a separator between the indices, "anima" + i + "_" + j, which gives "anima1_2". A name with a non-digit separator can't be read two ways.

This renames every generated clip, including ones that never collided, such as "anima00" becoming "anima0_0". Other code that plays these clips by their generated names still needs a look and probably needs updating. Entries that already have a name stay as they are. A test should build indices (1,12) and (11,2) and check that they get distinct names and that both clips are registered.